The text edit element of the coach board no longer builds against the reworked board canvas and controls. The confirm and delete buttons beside a symbol must still show their green icons and switch to the hover icons. A double click with the left button on a player symbol must still open its text for editing, and a right click must still open the symbol menu. Until the element compiles again, text symbols cannot be edited on the board at all, so it needs to build and keep its current behaviour.

Today the element reads the pointer state through the board canvas. For the double-click path it checks `(DrawingTarget as SKCanvasViewControl)?.properties?.IsLeftButtonPressed == true`, together with a selected symbol and fewer than two selected symbols. For the context menu path it checks `properties?.IsRightButtonPressed` in the same way. The `?.` on `properties` suggests it used to be a reference or a nullable value. The canvas class is now split into partials and its input handling has changed, and `properties` is probably a plain pointer-properties struct now. A null-conditional on a non-nullable value type does not compile. So I drop the second `?.` and keep the first one on the cast. A missing canvas still gives a null that compares unequal to true, so the condition behaves as before. The earlier `(DrawingTarget as SKCanvasViewControl).clickNo > 1` in the outer check still dereferences without a null guard. I leave that as it is and do not count on it.

The confirm and delete buttons are `ImageButtonControl` instances whose `Image` and `HoverImage` were filled with `FindResource(...) as Avalonia.Media.IImage`. The control now appears to take those as strings, probably resource keys or asset paths. I change the casts to `as string` for the four resources "icon-check-green", "icon-check-white", "icon-delete-green" and "icon-delete-grey". I still need to check how those resources are declared. If they are still defined as images rather than strings, the `as string` cast gives null silently and the buttons show no icons. I could pass the keys directly instead of looking them up, but that depends on what the control expects, so I stay with the existing `FindResource` lookup and only match the property type.

The using list needs work too. `Once.CoachBoard.Functions` and `Once.CoachBoard.UI.Interfaces` are probably gone or emptied by the wider refactoring, so I remove them. Nothing in the shown lines still needs them, but the rest of the file needs a full build to confirm. I add `Avalonia.Controls.Primitives`, probably for a primitive control type used elsewhere in the file, and `Avalonia.Input.Platform`, probably for clipboard access.

With the usings changed, the bare `TextAlignment` in the two text box initialisers, the small round one with `MaxLength=3` and the multiline wrapping one, probably becomes ambiguous with another type of that name. I qualify both as `Avalonia.Media.TextAlignment.Center`. That is narrower than a using alias and states the intent where it is used. The scroll-bar settings in the same initialisers already use full names, so this matches their style.

I am not restructuring anything else here. The edit-mode logic, the `EnterEditMode` call, `OpenSymbolContextMenu(x, y)` and the layout of the button containers keep their existing code. Other files that used `properties?.` or assigned images to `ImageButtonControl` probably need the same treatment and should be searched for.

A test should pin down four behaviours on a player symbol. A second left click with a single selection enters edit mode. A right click opens the context menu rather than showing the buttons. The confirm and delete buttons render their icons and swap to the hover variants. Both text boxes still centre their text.